The LFO HUD and the radar manager are hard to read and easy to break. The size of the radar/gauge panel is held in a field with a cryptic name. The right radar's centre uses a bare 129 that only works because it happens to equal half of that size. The altitude label and the OnGUI method also use unclear local names. I want these names to say what they mean, and I want the right radar's position to follow the panel size. Resizing the panel should then not leave the blips out of line with the drawn background. What appears on screen must not change.

Right now LFOHud keeps a private int called isi, set to 258. It is used as the width, the height and the offset of every panel texture drawn in the corner: the quarter-circle gauge, the boost gauge, the quarter-circle background and the radar background. The weapon-name labels use isi / 2 plus or minus a small pixel nudge. RadarManager has its own private isi, also 258. It uses it to place the left radar's mapCenter at isi/2 and both radars' vertical centre at Screen.height minus isi/2. The right radar's horizontal centre, though, is Screen.width - 129. That number is tied to the panel only through a doc comment saying it is half of 258.

That last point is the real hazard, not just a matter of style. If someone changes the panel size in RadarManager, the left radar and both vertical centres move with it, but the right radar's x stays put. Missile and neutral blips would then be drawn off-centre from the radar_Background that LFOHud draws at the new size. The name isi says nothing about what the value is, so it is not obvious that these numbers are linked. I'll rename the field to panelSize in both classes and compute the right radar's x as Screen.width minus panelSize/2. The doc comment then no longer needs to explain where 129 comes from, and I can shorten it.

I thought about moving the panel size into one shared constant that both classes read. That would remove the duplication entirely. But it touches the public surface of at least one class and raises the question of which class owns the value. For now I'll keep two private fields with the same, clear name, which keeps the scope small. The fact that both hold 258 still needs a look later; a mismatch between them would misalign the radar blips and the HUD background again.

While I'm in OnGUI, I'll drop the local var hud = this. It adds nothing: the Draw calls can be made directly on the instance. In DrawLock's altitude block, the string er becomes altitudeText, since it is what gets measured with medStyle.CalcSize and passed to EGUI.DrawOutline. None of this changes behaviour. The call order stays DrawLeft, DrawRight, DrawHand, DrawHealth, DrawLock, DrawWidgets, and the Destroy check before them is left as it is.

On edge cases, panelSize/2 is integer division, just like the existing isi/2. With 258 it gives exactly 129, so the right radar lands on the same pixel as before. If someone later picks an odd size, the division truncates, but it does so the same way for the left radar, both vertical centres and the HUD labels, so they stay consistent with each other. The try/catch blocks around the gauge textures, which guard against an out-of-range largeNorm or boostNorm, keep their current shape. In DrawRight the radar background stays outside the try.

A test should pin down that the output is pixel-identical at the default size. The left radar centre should be at x 129 and y Screen.height minus 129, and the right radar at Screen.width minus 129 on the same y. The panel textures should be drawn at scrWdth minus 258 by mainpos.y minus 258 with size 258 by 258. A second check should change the panel size and confirm that the right radar's mapCenter.x moves with it instead of staying at 129.